The popup size mode is written under different names in different places. This tool says Relative and Absolute. Other parts of the editor and the player use other names for the same two modes, and a few use names that don't describe a size at all. That makes it hard to tell whether two checks mean the same mode, and easy to compare against the wrong one. I want one name for "size in pixels" and one for "size as a percent of the element", used consistently in the editor, the player and the UI converter. Behaviour should not change.

The resize and move tool branches on `_selectedObject.PopupSizeType` in many places. It checks this when capturing the start size on mouse down, and in every corner and edge case of the grab switch. It also checks it when restoring values before running the command on release, when computing the pixel width and height of the current popup, and while drawing a new rectangle. All of these compare against `VisualObjectSizeType.Relative`. `CheckLocation` passes `VisualObjectSizeType.Absolute` into `ConvertPointFromMatrixToValue` and `ConvertPointFromValueToMatrix`. The code that creates a default popup sets `PopupSizeType` to `Relative` with a width and height of 30. Elsewhere the same two concepts appear as Percentage, FramePercent, Percents, PanToBottomRight/FullPane and Location.

I am settling on two names: `Pixel` for absolute sizes and `Percent` for sizes relative to the element. The player's switch statements, the SizeTypeToIndex converter, the marking control's sidebar and popup geometry, the new-object command and the picture tool all move to these names at the same time. In this file the change is mechanical. Every `Relative` becomes `Percent`, and the two `Absolute` arguments in `CheckLocation` become `Pixel`. Nothing else in the file needs to change. The start size is still stored in pixels in both modes and converted back to percents on release, and the ConvertSizePixelsToPercents / ConvertSizePercentsToPixels calls stay exactly where they are.

I could keep the old spellings as aliases in the enum so call sites don't have to change. That would keep several names for one value, which is exactly the confusion I want to remove. It would also leave things like `FullPane` in the converter meaning something its name doesn't say. Renaming every use makes the compiler point out any site I miss, as long as the old names are no longer defined. I still need to check the enum definition itself to confirm that only the two values remain and that their numeric values are unchanged. Persisted projects and the converter's 0/1 index probably depend on that.

The `CheckLocation` call deserves a moment's thought. There the size type tells the conversion helpers how to interpret the point, not the popup's own mode. `Absolute` always meant pixels, and the picture tool's equivalent call that used `Location` is moving to `Pixel` as well, so the two tools now agree. The default popup keeps its meaning: 30 by 30 in percent mode. One comment in the release handler still says "relative mode". It reads fine next to the new name, though I might reword it to say percent mode.

Other uses probably exist in files I haven't touched yet, such as XAML bindings, serialization and project loading. I need to search the project for each old member name and confirm that none survive. That matters most anywhere the enum is written or parsed as text, because a renamed member would change the stored string.

For tests, I want to pin down a few things. The SizeTypeToIndex converter should map `Pixel` to 0 and `Percent` to 1, and map any other index back to `Pixel`. A resize in percent mode should still produce percents: per the existing comment, 160 on a 640-wide element gives 25. On release, the start size held in pixels should be restored as percents. A newly created popup should come out in percent mode at 30 by 30. I'd also like a check that a saved project using the old values loads with the same mode.